When Start acquisition re-arms the ECU after a capture has been drawn, the Reload button stays enabled, because drawing the capture turned it on from the capture's status. It should be off for the whole time a new run is in progress, so that nobody reloads stale data in the middle of a run.

In the start path, acquisitionMode is set to Running and then acquisitionWorker.RunWorkerAsync() is called. Nothing turns cancelButton (the Reload item) off at that point. The capture drawing enables it according to the capture's status, so once a capture has been drawn and the ECU starts the next run, Reload is still clickable while the worker runs. The fix that fits best is to set cancelButton.Enabled to false right where the mode becomes Running, just before the worker starts. That covers every run start in this one place. Changing the drawing code would not help, because the drawing runs before the new run begins. Completion probably enables Reload again through the drawing, but I still need to check that.

The test opens the form and starts acquisition. It waits for the ECU flag at 0x3000, places a capture and writes 4 to 0x3048. It then waits until the history holds one entry and 0x3048 has gone back to 0, which marks the restarted run. At that point Reload must be disabled. Finally, clicking Start again should stop refreshTimer, so stopping the acquisition still works.